The native string interop helpers in the media client services use unclear names. The string type is called AttrBase, and the routine that assigns UTF-8 characters to it is called ccj. Anyone reading enableVmon, the audio file player, or the string tests can't tell what these do. The code should carry descriptive names and keep its current behaviour exactly.

Today enableVmon builds its native address string like this. It declares an AttrBase, initialises it with InitSmallString, encodes the address as UTF-8 and copies the bytes in through Module1.ccj. It then passes the string to NativeMethods.EnableVmon and releases it with ReleaseString. Going by InitSmallString and the string test, the type is a small-buffer string: it keeps 15 characters inline and more in a heap buffer. So I'm renaming the type to StdString and the assign routine to AssignStringChars. The same sweep covers the other obscure names, for example nn and no as PlayerRoot and PlayerListenerRoot, dk as char_buffer, and the std.dw/dy/ds helper types. It also covers cfl and cgo as PushBackInt and TidyIntVector.

This is a pure rename with no logic change, so every call site has to move in step. That includes enableVmon, the file playback path in the audio player, and the tests. Other declarations and uses probably need a look as well. The existing tests should still pin down the behaviour and only need the new names. They cover the 15-character inline limit, reuse of the heap buffer on a shorter assignment, and the OverflowException for an oversized length.